When the card view designer fills in defaults for a table that has no image field and fewer than three other fields, it still ticks the title, subtitle and description parts even when nothing could be put in them. A gallery card then asks to show parts that have no field, and the table can fail its own consistency check. Defaults should tick only the parts that actually received a field. This matters most for small tables, which are common.

In the designer's init, the image checkbox already has a guard: when defaults apply and cboImage holds only its single entry, the box starts unticked. The title, subtitle and description boxes do not have one. They copy _tbl.ViewTitle, ViewSubTitle and ViewDescription directly. With a one- or two-field table the later combos stay on index 0, which is probably the empty choice, yet their parts start ticked. I'll give each of the three the same defaults-only rule as the image: untick it when defaults are in use and its combo's SelectedIndex is 0. I am not touching the ViewTitle family in general, because a table whose settings were saved on purpose should keep them. Only freshly generated defaults need the correction.

The current test covers only a three-field table, where every part is filled. I'll make it a theory over three, two and one field. It checks the three flags on the table after init, which probably depends on init writing the checkbox state back. It also checks that ListFields is an empty image slot, then the names in order, padded with empty entries up to three. The table gets ListType "CardsGallery" so the card parts are probably what CheckObjects validates. Calling CheckObjects and expecting prj.dtErrors to stay empty shows that the defaults no longer produce a configuration the project rejects.